The project-manager code in Galtarix.CEBPM.Server.Repository.ProjectManager throws user exceptions with error codes taken from several unrelated sources: KtaStatus, ErrorCodes.Services, ErrorCodes and MessagingErrCodes. That ties the repository code to outside status and messaging types and makes its errors inconsistent. All of these throws should take their code from a single error-code source.

In this file, three places throw ExceptionHandler.CreateUserException with KtaStatus.SERV_CONFIG_CODE12. One is a NullReferenceException catch, one is a missing parent class node (which logs the parent GUID first), and one is a missing root class element (which wraps an InvalidProjectXmlException). The sibling files do the same thing with ErrorCodes.Services, ErrorCodes.GeneralError and MessagingErrCodes. One of them imports DalsaTix.Integration.Common.Diagnostics only to reach MessagingErrCodes. I am moving everything onto one ErrorCode type so the repository no longer depends on those other code sources. Each throw keeps its member name, so SERV_CONFIG_CODE12 stays SERV_CONFIG_CODE12. Logging, the wrapped exceptions and control flow stay exactly as they are.

I need to check that ErrorCode defines every member used here. I also need to check that its values match the old ones, because callers or tests may compare codes or map them to messages. After the swap, the Diagnostics using becomes dead and can go. A DocumentType alias keeps that name unambiguous. A test should check that a missing root class element or a missing parent class still raises a user exception carrying ErrorCode.SERV_CONFIG_CODE12, with the original inner exception preserved.